When applying the Reorder Parameters refactoring fails, the plug-in still goes on to find and rewrite call sites. That leaves callers reordered against a method that was never changed. Separately, changing the refactoring's options while no refactoring is active is ignored, so the new settings do not take effect. Both should behave sensibly.

In the apply path, the call to _Refactoring.ApplyChanges sits in an inner try whose catch handles the exception. The outer finally then always closes the compound action, calls InitializeMethodCallReplacer, calls StopRefactoring(false), and calls StartMethodCallChanging. So a failed apply still gathers call sites and starts rewriting them. I'll set a local flag right after ApplyChanges returns. The cleanup stays in the finally, because the compound action still has to be closed and the refactoring stopped either way. Only the call-site work depends on the flag. When the apply did not succeed, I set _MethodCallReplacer to null so no leftover replacer from an earlier run is used. The order the comment asks for stays as it is.

In ParamReorderRefactoringPlugIn_OptionsChanged, the early return on a null _Refactoring sits before LoadOptions, so options edited while idle are dropped. That null check belongs only in front of the view invalidation. Tests should check that a throwing ApplyChanges never starts call-site changing. They should also check that changing options with no active refactoring still reloads them.